In the binary-data setter, the local variable that holds the incoming string of 0s and 1s is named `hex`, even though it holds bit text and not hex. The conversion helper also uses opaque names: `a`, `str` and `tb_binarydata`. A reader can easily take the bit string for the hex output, or the other way round. I want the names to say what each value holds, with no change in behaviour, so the conversion logic is easier to review and maintain.

The setter takes `value`, a string of binary digits, and stores an int array from `convtoarray`. It then copies `value` into a local called `hex`, pads it on the left to a multiple of 8, and converts each 8-character block with `Convert.ToByte(block, 2)` into two hex digits in a StringBuilder. The result goes into `_hexdata`. The local never holds hex at any point; it is always the bit string. The real hex lives in `output` and `_hexdata`. So the name invites exactly the confusion the surrounding comments try to head off.

I'll rename the local to `bits` everywhere it appears: the null check, the capacity estimate, the padding condition and `PadLeft`, the loop bound and the `Substring`. In `convtoarray`, the parameter `tb_binarydata` becomes `bitText`, the array `a` becomes `bitValues`, and I drop `str`, which was just a second reference to the same string. Indexing `bitText` directly gives the same characters. The subtraction of '0' stays as is, so characters other than 0 and 1 still produce other numbers, as the doc comment says.

Nothing else should need to change. `convtoarray` is private, so its parameter name can't be used by named-argument callers outside the class. It is probably worth checking whether the `[AddToLog]` attribute logs parameter names, since those would now read `bitText`. Existing tests should pin down that "101" still gives hex "05", that an empty string gives size 0 and empty hex, and that a non-binary character still makes the setter throw.